When two temp files are requested at about the same time with the same name, both can be handed the same path. This happens because the name is only checked against files already on disk. Every temp file given out should get its own path, even under concurrent calls and before the file is written.

Right now the method loops over candidate paths in tempDir. It stops at the first name where File.Exists is false, adding an underscore before the extension each time it collides. Then it calls NewStorage(ownerGuid, path). Nothing records a path as taken until something writes the file. So two callers asking for the same filename, whether on separate threads or one after the other before the first writes, both see "does not exist" and get the same path.

The fix is to wrap the search and the NewStorage call in one lock on tempFilesByOwner. Inside that lock, a candidate is also rejected if any Storage already tracked in tempFilesByOwner has that Path. This probably works because NewStorage registers the new entry in tempFilesByOwner; I still need to check that, and check that NewStorage does not take a conflicting lock. A test should ask for the same filename twice without writing anything and expect a.txt and then a_.txt. It should also run parallel requests and check that all returned paths are distinct.